When the web application starts, nothing prepares its database. The schema is not migrated, the startup time is not recorded, and the remember-me login has no repository to persist tokens to. The app should come up with a current database and working persistent logins.

Application_Start currently does two things: it configures Web API and it registers routes. Nothing records when the server started, so BaseApiController.ServerStartTime is never set for controllers that report uptime. Nothing brings GardanixContext up to date either. RememberMeManager.Instance has no RepositoryFactory, so remember-me tokens have nowhere to go. I set ServerStartTime first so it reflects the true start. I register MigrateDatabaseToLatestVersion with the migrations Configuration. Then I force initialization at startup instead of on the first query, so a migration failure shows up at launch.

The database is SQLite, and the file is created when a connection first opens. So I open the connection explicitly before calling Initialize(false); I'm fairly sure the migrator needs the file to exist. KICHUBDbContext shares the "GardanixContext" connection but disables its own initializer, so it won't fight this one. A test should start the app against an empty data directory and check three things: the file and the migrated tables exist, ServerStartTime is set, and RememberMeManager yields a GardanixRepository.